Several places in the main activity guard a single call with an awkward null check: an `if` whose null branch is empty (or only returns) and whose `else` branch makes the call. This happens when removing the surface holder callback on old Android versions and when applying shared-preference edits for privacy consent and the user email. The pattern is noisy and hard to read. I want these spots written in the same concise null-conditional style the surrounding code already uses, with behaviour unchanged.

Today each of the four spots does the same thing: if a nullable object (the `ISurfaceHolder` from the preview view, or the `edit_session` editor from `mSharedPreferences?.Edit()`) is null, nothing happens; otherwise one method is called on it, `RemoveCallback(this)` or `Apply()`. The lines right before already use `?.`, for example `edit_session?.PutBoolean` and `?.Holder`. So the inverted if/else is only clutter, and the null-conditional call `holder?.RemoveCallback(this)` or `edit_session?.Apply()` means exactly the same thing. I prefer this to flipping the condition into `if (x != null)` because it matches the style a line away and fits on one line.

The one case to read closely is the method that clears the user email. There the null branch does `return;`, but that `return` is the last statement in the method. Dropping it changes nothing, and `?.Apply()` keeps the behaviour. In the two preference methods that go on after the edit (the `mChannelController` startup, and `return user_email`), the empty null branch never skipped anything, so those stay the same. This is a pure refactor, so nothing else needs to change. Any check would only need to confirm that preferences are still saved when the editor exists and that nothing throws when `mSharedPreferences` or the preview view's holder is null.